The DDC plugin names the control display's VCP data items after the plain decimal code. Low codes such as 2 come out as "VCP2" rather than a two-digit "VCP02". Consumers that look items up by a fixed-width name miss them. The item names should always carry at least two digits.

Right now, for each code in control.Codes.Keys, the data item is added to m_Datas under the key "VCP" + code. That is plain int-to-string concatenation, so the width varies: code 2 becomes "VCP2" and 16 becomes "VCP16". Capabilities strings can list single-digit codes, and a capabilities test case with code 2 suggests they show up in practice. Callers that expect a uniform name probably ask for "VCP02", and that lookup fails. The fix is to format the code with code.ToString("D2"). This pads to at least two digits and leaves three-digit codes such as 220 untouched. I keep the VCPWraper's integer code as it is, so only the key changes.

The class summary describes the item names, so it has to say "two digits at least". Anything that looks up these keys by the old unpadded form for codes below 10 still needs a look. A test should pin down that a display whose capabilities list a code below 10 exposes it as "VCP0n", and that larger codes keep their plain decimal name.